In the arena formation screen, challenging saves a formation whose hero Uids can be wrong. Each Uid is cut down to its low 32 bits before it reaches the saved formation, so large Uids get corrupted. Also, heroes from an earlier setup can linger in slots that the current heroes don't fill. The saved formation should hold exactly the current heroes, each with its full Uid.

In MSGChallenge I build a list of uint by casting each of the six embattleTid entries to uint. The list is then copied into a ulong[6] form. That cast through uint throws away the high 32 bits of every Uid, so any hero whose Uid doesn't fit in 32 bits is saved with the wrong id. The fix is to make both heros and embattleChallenge List<ulong> and add the entries without a cast. This matches the ulong[] form they feed into. I also fix the comment, which currently describes the truncation. Keeping the uint list and trying to recover the high bits later isn't workable, because the bits are already lost.

Separately, the setup code before the hero loop resets heroSortDic and sum but never resets embattleTid. The loop writes only the positions it finds: MainEmbattlePos is 1-based and values up to 6 pass the bound check. Any slot with no hero at that position keeps whatever Uid it held before. I clear the whole array right before the loop so empty slots read as zero. A test should cover two things. One is a Uid above 32 bits that arrives unchanged in form. The other is a second setup with fewer heroes that leaves the slots it doesn't fill as zero.